In GameManager_joker's createCard, the instantiated card's GameObject sits in a local called just obj. That tells a reader nothing next to the PokerCard it builds. I want a name that says what it holds, with card creation behaving exactly as it does now.

createCard instantiates pokerCardPrefab under transform and holds the result in obj. It then takes the PokerCard component and fills in cardNumber, cardKind and cardSymbol from the id, with ids 52 and above mapped to the jokers. It sets card.texture from cardSprites, sets the Image sprite, names the object after the texture, and returns the card. The only problem is readability. With both obj and card in the method, it is easy to lose track of which one is the GameObject and which is the component. The same kind of cleanup is happening in the enemy player's bidding logic, where a vague num becomes a score name.

A full rename to cardObject inside this one method is all it needs. The local's scope ends at the method, so no other code has to change. I am not restructuring the method or moving the sprite setup. Behaviour stays identical: the same prefab, parent, component lookups, sprite and name. No new test is needed beyond checking that it still compiles and a dealt card still has the right sprite and name.